Every group-buy coupon request from the register posts the shop's secret app key in the request body, next to the sign. The key is only meant as input to the signature and should never be sent to the platform. Every coupon slot and batch request should post appId, serial(s), shopId, sign and ts only, and signing should keep working as it does now.

In this handler, the code first builds the signing text from appId, serialNumber (from txt_DZBatchSerial1), shopId, ts and then key. It takes the uppercased MD5 of that text as gbSign. It then rebuilds gbpostData as a separate, alphabetically ordered body: appId, key, serialNumber, shopId, sign, ts. That body goes to GroupBuyStr3 with a 30000 ms timeout and UTF-8 both ways. The problem is the key field in the body. The appKey has to stay in the hashed text so the platform can check the signature. It does not belong in what we send.

I will leave the signing string and timestamp alone and only drop key from the posted body. Removing it from the hash as well would change the signature and probably break verification. The same pattern appears in the other serial slots (2–5), the serials batch post to VerifyUrl, and the multi-line builders, so they all need the same edit. A test should check that no recorded request contains the key value, while coupon verification still succeeds.